The login-history query returns each user's stored password (the SIFRE column) with every login record, even though the listing has no use for it. The password should no longer come back in these results, while callers that read the SIFRE column keep working.

The query reads from EMOBKULLANICIGIRIS and LEFT JOINs EMOBKULLANICI. It selects EK.SIFRE as SIFRE alongside the name, code, contact fields and login details. So every row of login history whose user still exists carries the user's stored password value. The listing only needs who logged in, from which IP and when. I could drop the column from the select entirely. But anything that maps the result by column name, probably a DataTable or DTO filler somewhere, might then fail on a missing SIFRE. Selecting NULL AS SIFRE keeps the result shape the same and empties the value.

Consumers that read SIFRE will now get DBNull on every row. Rows with a missing user already produced null there through the LEFT JOIN, so readers probably handle it, but that still needs a look. A test should confirm three things: the SIFRE column is still present, it is null for every row, including rows whose user is gone, and the other columns such as ADSOYAD and KODU are unchanged.